Report printing in EVNENIA.Report.Tool1 leaks GDI+ objects. GetSize creates a StringFormat it never releases, and the border drawing code creates Pen objects it never disposes. Long print runs pile up native handles. These resources should be released promptly after each use.

Right now GetSize builds a LineString, news up a StringFormat and passes it straight to e.Graphics.MeasureString without disposing it. The border drawing routine does something similar. It creates a Pen from DrawBrush for the divider lines and another Pen for the outer rectangle when OuterBorderWidth is above zero, and neither is ever released. StringFormat and Pen wrap native GDI+ handles, so every measurement and every page leaves handles waiting on the finalizer.

For GetSize, a using block around the StringFormat is the natural fit, since the value is returned from inside it. In the border code each pen is scoped to its own if block, so I'll call Dispose after its last draw call. That keeps the edit small, though a using block would also cover an exception thrown mid-draw. Probably nothing else in this file should change. A test could check that GetSize still returns the same size as before.